Several request methods carry an "Async" suffix even though they are ordinary synchronous methods that block until the request finishes. Call sites wrap them in Task.Factory.StartNew, which is misleading to readers. The names should reflect what the methods actually do, so callers are not confused.

In this file, SaveRegistrationId, SaveFacebookLogin and SaveEmailLogin each start a background task that calls a UserRequest method: SendRegistrationIdAsync, SendUserDetailsAsync or SendUserEmailDetailsAsync. They then persist to ConfigDAO. Those request methods are declared as plain void and run synchronously. The "Async" suffix suggests a task-returning method that callers should await, and that is false. It also makes the StartNew wrapping look redundant when it is the only thing keeping the work off the caller's thread. I'm dropping the suffix rather than making the methods truly asynchronous. That keeps the change to a rename, with no change in behaviour, and the background-task wrapping stays as it is.

The rename has to land in UserRequest along with every caller. The other request classes and MatchManager get the same treatment, including the misspelled AddtMatchMessages, and the test that calls it must follow. There is no new logic here, so a compiling build and the existing tests are the check. The chat-timestamp test should still assert the one-minute message through the renamed method.